When I pick a trophy and then reopen the sector dropdown, the trophy selection is cleared. The individual ranking grid and the "Ultimo aggiornamento" label are also wiped, as if an empty trophy had been loaded. The data I was looking at should stay on screen until I actually choose another trophy. Detail export should still ask for a full stagione/settore/trofeo selection.

Reopening rddl_settore resets the trophy list. That fires rddl_trofeo_SelectedIndexChanged with no selected item. The handler immediately runs Convert.ToInt32 on rddl_trofeo.SelectedValue, and a null value converts to 0. It then probably goes on to load that non-existent trophy, so the grids and the update label end up blank. The cleanest fix is an early return when SelectedValue is null, before anything is read or loaded. That covers both the emptied-list and the deselected case. The alternative would be to clear the grids explicitly on a sector change, but that is the behaviour we want to avoid. Guarding inside the settore handler would miss other paths that empty the trophy list.

The existing test uses the "Nessun dato da esportare!" message as evidence that the rankings were cleared, so it needs rewriting. After reopening the sector, it should assert that grd_individuale still has its 6 rows and that rlabel_update still reads "Ultimo aggiornamento: 2026-11-30 18:00:00". Detail export should still give the "select first" message. The "Nessun dato" path still needs coverage, so I'll reach it with a real trophy that has no individual ranking: Trofeo Valbella 2025 under 2025, Sci Alpino.